The animal tests cover only the plain player: the test harness buys just the slot of the animal under test, so none of them can check how an animal reacts to an item the player throws or sets. We want coverage for three things. A fish in the lake dies on a proximity mine the player has thrown, and the mine is then gone. The canyon herd dies when it runs into a gas canister set in its path. A trapped animal dies after three shots, and its trap then fades out. Each case needs its item bought alongside the animal.

Today the Animal<T> helper finds the animal's slot in Scenes.AnimalSlots through its index in Scenes.Animals, and it starts the game with Play.Game(slot). That buys exactly one thing. A test of an animal that meets the player's gas canister or proximity mine therefore has no way to own the item. I want the helper to take an optional list of extra item slots, as params int[] items, and pass them to Play.Game with the animal's slot appended. Existing callers pass nothing, so the animal's slot is the only one bought and they keep behaving as they do now. I also add a short doc comment, because it is no longer obvious what the game comes with.

I also considered a second helper or having each test call Play.Game directly. Both would copy the slot lookup, so extending the one helper is the smaller change. The numbers 45 and 44 are the item slots I take to be the mine and the canister. I should confirm them against whatever table Play.Game indexes. The test names and assertions alone don't prove which slot is which.

The item tests only mean something if the animals see the player's real items. On the Scenes side, the harness needs to share GasCanister, ProxMineTrams and ProxMineObj from the player onto the animal scripts, and to parent GasCanisterHandTransform to the human like the other player transforms. ProxMineObj is an array rather than a UnityEngine.Object, so Share's parameter has to widen to object. I should check that Share's blank-collider handling still copes with a non-Object value.

For the mine test I move the player 10 units from the fish, send UseProxMine, and wait 40 frames. At that point index 1 of the player's ProxMineObj should be active and the fish's ProxMineActive[1] set, which shows the sharing worked. After 60 more frames the fish should be dying or dead, and the mine both inactive and no longer flagged on the player. For the canyon I move the Jeep to CanyonRun to start the herd and wait 30 frames. Then I place the player 8 units along the path from the herd toward its NavMeshAgent destination, throw the canister, and run 200 frames. The checks are that GasCanisterOn is true and the herd is dying or dead. Both death checks accept dying or dead, because the exact frame of the change varies.

The trapped-animal test needs no item. I stand 20 units off, fire three shots one frame apart, and expect the animal to be dying or dead. After 200 frames AnimalOn should be false and TrapFadingObj[1] set on the player. Play.NoExceptions pins down that nothing threw on the way, and I use it in the trap test; I may add it to the two item tests as well.